Restarting the booking status checker can leave two update loops running at once. The old loop keeps going while a new one starts, so the student information update can overlap with itself. A student information update that throws is also not counted as a failure, and it is retried about five seconds later instead of waiting for the normal interval. The slot time parsing can crash on entries without a minutes part. A February 29 date crashes in non-leap years. Restart should run only one loop, and errors should count as failures.

Right now `updateBookingStatus` is `async void`, and it is started with `Task.Factory.StartNew(new Action(...))`. The task stored in `checkBookingTask` therefore completes at the first await inside the loop, not when the loop ends. Anything that waits on that task during stop or restart returns at once, while the old loop is still running, possibly in the middle of a browser request. Then a second loop starts next to it. I am changing the method to return `Task` and starting it with `Task.Run(new Func<Task>(...))`. `Task.Run` unwraps the inner task, so `checkBookingTask` now stands for the whole loop and stopping really waits for it to end. I prefer this to wrapping `StartNew` with `Unwrap`, because `Task.Run` already does that and the intent stays obvious.

The student info branch sets `lastStudentInfoCheckTickSecond` and bumps `studentStatusCheckFailCount` only when no exception is thrown. When it throws, the catch only logs. Neither value changes, so the next pass, about five seconds later, tries again and the error is never counted. I am making the catch increment the fail count and set the last-check tick too, so a thrown update counts as one failure and waits the normal interval like any other failed check. The comment above the tick assignment needs updating to match.

Two parsing fixes belong with this. The minutes guard checks `replaced.Length < 2` but then reads `hours[1]`. The guard has to look at the array it indexes, `hours`. Otherwise an entry with no minute part probably throws instead of falling back to 0 or 30. For the month/day year guess, `new DateTime(year, 2, 29)` throws in a non-leap year. I clamp each of the three candidate days with `DateTime.DaysInMonth`, so February 29 becomes February 28 in those years and the nearest-year comparison still works.

The test should init the processor with a login and wait until the status is running, while the first student update is still waiting on the browser. Then it calls `restart()`, waits for the request stack to drain and for `lastStudentInfoCheckTickSecond` to be nonzero, and checks that `studentStatusCheckFailCount` is exactly 1. That proves the new loop did not overlap the old update, and that the failure was counted only once.